Several TheSentinels card controllers call engine helpers with long runs of positional nulls and booleans that are hard to match to parameters. One comment names an "allowOutOfPhase" option that the power-selection helper does not have. These calls should state only what differs from the defaults, so readers and maintainers can see the intent.

This controller sends a message, then calls base.SelectAndUsePower with optional true, two bare nulls, showMessage false, a bare false, and allowReplacements true. Its comment credits a nonexistent allowOutOfPhase argument for letting the power be used on another player's turn. The helper probably forwards to the engine's SelectAndUsePower, whose parameters after optional are powerCriteria, numberOfPowers, eliminateUsedPowers, storedResults, showMessage, allowAnyHeroPower and allowReplacements. Against that list the second null would land on the int numberOfPowers, so the positional values don't line up. I still need to check the base overload's signature. Every value the call means to set is already the default: showMessage false, allowAnyHeroPower false, allowReplacements true. So I'll pass only DecisionMaker and optional true, and reword the comment so it names no parameter.

The same cleanup applies to the SelectAndPlayCardFromHand calls in other cards. It also applies to the SelectTargetAndDealDamage call, which keeps only optional and the addStatusEffect follow-up as named arguments. I'll also make the engine doc comment say that showMessage fires only when nothing is left to choose, not when the player declines. A test should pin down that the power stays optional, can be used off-turn, and shows no extra "no power" message.